When a client sends the data file before the control file, the job comes out wrong. The session breaks up and the spooled data file keeps "unknown" as its user. It should carry the control file's user, with its completion marker next to it. Every subcommand should get its acknowledgement.

Two separate faults cause this. After a fixed-length receive, the payload is copied and flushed, but the zero byte that follows it on the wire is never read. The next subcommand read then starts on that stray byte and misparses the rest of the session. I'll read one byte right after the copy. I only do this when declaredLength is not LPD_READ_UNTIL_CLOSE, because the streaming case has no trailing byte. I won't check the byte's value; I just drop it, as the protocol expects.

The second fault is in the rename. It looks for "_unknown_", but our names are joined with '#' (timestamp#queue#username#DATA#originalName), so it never matches. I'll match "#unknown#DATA#" so only the username field changes. Moving the data file also strands its .done marker, which other code probably keys on. So I remove the old marker before File.Move and create one for the target afterwards. RemoveDoneMarker probably needs checking or adding. If the target already exists, the code still leaves the file alone.

A test should send the data file first, then the control file. It should expect five zero acks, and CTRL, DATA and DATA.done files all named with the control file's user.